The built-in police level thresholds are far too low: 0, 10, 15, 20, 25. With them, the police escalate almost at once in any run that uses these defaults, for example before the CSV design settings load or in tests. The fallback defaults should give escalation a realistic pace.

The default settings set PoliceLevelScores to { 0, 10, 15, 20, 25 }. The comment says the CSV in Resources/Server/DesignSettings replaces these once it loads. Until then, or wherever the CSV is not used, a few overtakes are enough to push the police level up. OvertakeScores is { 1, 2, 3, 4 }, and TakeoverScoreMultiplierOnPolice is 2, so a score of 25 comes quickly. The new race-job tests drive whole runs, so the chase would probably escalate at an unrealistic rate. I'm raising the defaults to { 0, 200, 300, 400, 500 }. That keeps five entries, starting at 0 and rising.

I'm not changing how the levels are read. The consuming code indexes by level, so the array length must stay at five. It's probably worth checking that these defaults roughly match the CSV values, so that runs with and without the CSV behave alike. A test should check that the police level does not move past the first threshold after only a few overtakes.